The Form 61B return XML breaks when customer or institution data contains characters such as &, <, > or an apostrophe. A street name like "Smith & Sons" or a branch name with an angle bracket goes into the file as-is, so the generated XML is not well formed and the return is rejected or fails to parse. Every value written into the address, principal officer, branch, phone, fax and report sections should be encoded so the file is always valid XML. Values with no special characters should still produce exactly the same output as today.

The address class's XML method builds the form61b:Address fragment by joining literal tags with the raw property values. AddressType goes inside a single-quoted attribute. AddressFree, the AddressFix children (Street, BuildingIdentifier, SuiteIdentifier, FloorIdentifier, DistrictName, POB), City, PostCode, State and CountryCode go in as element text. Optional elements are written only when the value is non-null and non-empty. City and CountryCode are always written.

Nothing escapes those values. An ampersand or a less-than sign in any field comes out as live markup. An apostrophe in AddressType ends the attribute early. Free-text fields like street and district names are exactly where such characters show up. The same concatenation pattern runs through the principal officer details, branch details, Phone, Fax and ReportSpec builders, so all of them need the same fix.

One option is a full move to XmlWriter or XDocument. That would mean rewriting every builder, and it would probably change the whitespace and namespace-prefix layout the rest of the file depends on. The "\t" and "\n" formatting and the form61b prefix are written by hand throughout. A smaller fix keeps the structure and wraps each interpolated value in System.Security.SecurityElement.Escape, which replaces <, >, &, " and ' with their entities. That covers both element text and the single-quoted AddressType attribute, because the apostrophe is escaped too. It needs only an extra using for System.Security in each file. Tag names and literal text stay as they are.

Edge cases. SecurityElement.Escape returns null for null input, and concatenating null gives an empty string, so a null City or CountryCode still produces an empty element as before. The emptiness checks, including the string.Concat guard that decides whether to emit Address at all and whether to open AddressFix, still test the raw values. Escaping never turns a non-empty value into an empty one, so which elements appear does not change. I also need to check whether any caller already escapes values before putting them on these properties. If one does, encoding here would double-escape, and "&amp;" would come out as "&amp;amp;". The branch builder writes its own Phone and Fax markup from its own fields rather than calling the Phone and Fax classes, so it needs the same escaping separately.

Beyond this file, every remaining builder that concatenates a value into form61b markup needs the same treatment. That includes the principal officer's Name, Designation and contact fields, the branch reference and name fields, the STDcode and PhoneNo in Phone and Fax, and ReportSlNo and OriginalRptSlNo. It is easy to miss one, so I will search for every remaining place a property is concatenated between tags.

Tests should build an address whose Street is "A & B <C>" and whose AddressType contains an apostrophe. They should assert that the output contains &amp;, &lt;, &gt; and &apos;, and that the fragment, wrapped in a root element declaring the form61b namespace, loads in an XML parser. A second test should confirm that ordinary alphanumeric values give output identical to the current format. A third should confirm that null or empty optional fields are still left out, while City and CountryCode are still written when empty.